The report printers disagree on basic names. Each one checks a different member of ReportFileFormats for Word output (Word2007, Document, Workbook, DOCX, MS_Word). They read a person's identifier through PersonID. Their exception handling goes through HandlePrintingException, once even as an extension call. Anyone adding or maintaining a report has to guess which spelling applies.

I want one Word format value used everywhere, one identifier property on Person, and one general exception-reporting helper. This schedule printer should behave exactly as it does now.

This printer fills a table from the person list. The first data row writes into the existing Paragraphs[0] of its cells. Each later row gets new paragraphs, with the name left-aligned. Every name comes from GetPersonName(person.PersonID, nameFormat). The document is saved as Docx only when fileFormat equals ReportFileFormats.Word2007. Any exception goes to HelperMethods.HandlePrintingException with ProgramUI, and the method returns false. The doc comment above SaveSchedule names that helper.

The root issue is drift. Every printer picked its own enum member for "Word", and the exception helper's name suggests it is only for printing. Those names are being unified across the project: Word as the format value, ID on Person, and ReportException as the helper. Keeping aliases for the old enum members would preserve the confusion. A straight rename also makes the compiler flag every stale use, which is what I want. Here that means the three call sites, the format check and the doc comment.

Other types keep their own fields. For example, PublisherReport still has a PersonID that now gets compared against person.ID. I must not rename that by accident. Callers that pass Word2007, and any settings that store the format by name or number, still need a look. A test should check that choosing the Word format writes a Docx file, that names still resolve by person ID, and that a failing template returns false after going through ReportException.